The calculator misreads subtraction after a closing parenthesis. An expression like "(5) -2" treats the minus as a negative sign on 2, so the result is wrong. Converting a null value to decimal also throws instead of being handled. Both should give the expected result.

The tokenizer fix-up loop merges a "-" with the next number when it sits at the start or follows any token that IsSymbol accepts. That rule assumes a symbol always leaves an operand position open. That is true for operators and for "(", but not for ")". After a closing parenthesis the minus is binary, so "(5) -2" becomes ")", "-2" instead of ")", "-", "2". I keep the IsSymbol check and only exclude ")" from it, because everything else it covers still expects an operand next. The code comment needs to say this too. A test should pin "(5) - 2" as 3, keep "3 - -2" as 5, keep "(-2)" and a leading "-2" as negative numbers, and probably cover nested ")" followed by "-".

Separately, TryToDecimal calls value.ToString() with no check, so a null value throws. Using value?.ToString() passes null on to toDecimal. Whether toDecimal handles null cleanly, presumably by giving 0, still needs a look. A test should cover that case as well.